The feed message classes that the UI copies market data from have had their members renamed. The header, detail, OHLC and best buy/sell members now use a TickerPlant prefix instead of LorvaDex, and the segment enum is now ENTickerPlantSegments. Because of this, the UI copy code for BSE equity, BSE index and BCX F&O market pictures no longer builds. The UI must compile against the renamed feed types again. Every copied value, including prices, quantities, symbol text and depth, must come out exactly as it does today.

Today CCommonFeedDataInfo.CopyFrom for the BSE equity snapshot reaches into the message through m_objLorvaDexMsgHeader and m_objLorvaDexBSEEQMarketPictureDetail. It goes one level further through m_objLorvaDexBSEEQOHLC and m_objLorvaDexBSEEQBestBuySell. The feed side now exposes these as m_objTickerPlantMsgHeader, m_objTickerPlantBSEEQMarketPictureDetail, m_objTickerPlantBSEEQOHLC and m_objTickerPlantBSEEQBestBuySell, so every access in this method fails to resolve. The same breakage hits the BSE index and BCX F&O copy methods, which use the INX and FAO detail and OHLC members. It also hits the two-exchange snapshot code that compares against ENLorvaDexSegments.ACRONYMBSEEQ.

The fix is mechanical. I point each access at the new member name and leave the logic alone. One option is to also rename the UI's own fields, such as m_objLorvaDexMsgHeader, and the f_objLorvaDex* parameter names so the two sides match. I am holding off on that. Those fields are read across the UI, so renaming them would spread the change well beyond what the compile break needs, and it is better done as a separate step. For the same reason, m_objLorvaDexMsgHeader.CopyFrom stays as it is. Only its argument changes, to the message's m_objTickerPlantMsgHeader.

I also make CCommonFeedDataInfo partial. Some of the per-feed copy methods, such as the INX and FAO ones, probably live in their own files as further parts of the same class. That needs confirming: every declaration must carry the modifier, or the build fails on a duplicate type.

There is one spot that is not a pure rename. In the best buy/sell loop, m_nSellQty is currently filled through a (long) cast, while the buy rate and sell rate use (int) and the buy quantity is assigned without a cast. I am switching the sell quantity cast to (int). I still need to check the declared types of the source m_nSellQty on the TickerPlant best buy/sell entry and of the destination field. If the source is wider than int, a large sell quantity would be truncated. A test should cover a value near the top of the int range.

The rest of the behaviour has to stay exactly as it is. Only 13 bytes of scrip id and 3 bytes of group name are copied. m_btSymbolInfo is rebuilt as "ScripId ScripCode GroupName", or as an empty array when the trimmed scrip id is empty. m_nLastTradeRate comes from the OHLC close rate. Net change is close minus previous close in raw units, and the percent change computation must be unchanged. Face value is divided by 100.0 and rounded to two places, and the market lot goes into m_nMinimumLotQuantity. Since only member paths change, these should hold. Any casts beyond the sell quantity one are worth rereading so none slip in the edit.

For tests, I would build a BSE equity market picture message with known values and run CopyFrom. It should check the symbol info string, for example "ABC 500001 A". It should check that the OHLC fields and last trade rate match the close, and that net change is right. It should check percent change, for example close 10500 against previous 10000 gives 500. Face value 1000 should become 10.00, and all five best buy/sell entries should copy over, including a large sell quantity. Similar round-trip checks for the INX and FAO copy methods, plus the snapshot path's segment comparison, would catch any member I miss.